The record screen and main screen scripts do not compile. Several methods in the RecordF and MainScrF classes, which derive directly from MonoBehaviour, are declared `override` (MouseDown, MouseMove, getRecordAlterG1, the Load_RecordUser* loaders, CheckClick2DButton, the Prepare* methods and others), but nothing they inherit declares them. RecordF also reaches some shared record state through `this.`, which the compiler probably rejects as well. The scripts should build again, with click handling, paging and record loading behaving exactly as they do now. Until then, nothing in the project that depends on these scripts can be built or tested.

RecordF and MainScrF are partial classes that derive straight from MonoBehaviour, yet methods such as MouseDown, MouseMove, getRecordAlterG1, the Load_RecordUser* loaders, CheckMouseClickObject, CheckClick2DButton and the Prepare* texture and action methods are all marked `public override`. MonoBehaviour declares none of these as virtual, so each one fails with "no suitable method found to override". Nothing in between supplies them, because the classes inherit from MonoBehaviour directly.

The second group of errors sits inside RecordF. gRecordType, gRecordSubType and the paging counters gRecordUserNoofG1_Start, gRecordUserG1Champ_Start, gRecordUserG2Champ_Start, gRecordUserG1ChampHistory_Start and gRecordUserG2ChampHistory_Start are read and written through `this.`. So is Push_GiftList. The g prefix and the way the code treats them as screen-wide state suggest they are probably static, and reaching a static member through an instance reference is a compile error. I need to confirm each declaration before dropping the qualifier. The lMD* flags and the But* buttons stay qualified with `this.` because they are per-instance hit-test state.

For the modifier I choose `virtual` rather than simply deleting `override`. `virtual` keeps the methods overridable, so any subclass that already overrides one of them still compiles, and the public surface stays the same. The other fix the code points to is an abstract base class between MonoBehaviour and these screens that declares all the hooks. That touches every screen class and the Unity component setup, and it is more than a build fix needs. If a common base is wanted later, it can be added then.

None of this should change runtime behaviour, so I am careful not to touch the conditions. In Load_RecordUserNoofG1 and Load_RecordUserG1Champ, a call with lFirst true returns early when Start is above 1. Otherwise a request goes out when the data is stale or Start is nonzero. Start is set to 1 in the clearing branch, so that alone can trigger a request. Load_RecordUserG2Champ folds the same rule into one combined condition using `<= 1`, and the history loaders request only when stale. The Push_GiftList indices 1, 2 and 13, with Count minus 1 as the last row, stay as they are. In MouseDown the hit tests are still guarded by the scroll display area and split by gRecordType 1 through 4. The series and CoinChamp buttons are still keyed on gRecordSubType.

Both classes are partial, and other files are changing too. I need to search every part of RecordF and MainScrF, and the other screen scripts, for any remaining `override` that has no base, and for any other `this.` access to static members. Otherwise the build will simply stop at the next error. If some subclass does override these methods, its signatures must still match the new virtual declarations.

A test should first confirm that the project compiles. It should then check that the loaders keep their paging rules. With lFirst true and Start greater than 1, no request is raised. After clearing, Start is 1 and the loader's connect type is set, for example D01, D02 or D32. For the history loaders, only stale data triggers a fetch. A press in MouseDown outside the scroll area should leave the per-type lMD flags unset, and a press inside it should set only the flags for the current gRecordType.